When the menu page animation is played more than once, the staggered items come in later and later, because each run keeps adding to the delay left over from the previous run. Each replay of the menu animation should have the same timing as the first.

The class keeps a field, Delay, starting at 0.25f, and its own doc comment says it is never reset, so each stagger continues from where the last one ended. The fixed tweens in reversanim (Title at 0.25f, Strip and Frame at 0.45f) use literal delays, but whatever part of the stagger reads Delay probably grows it per item and never lowers it. So the first pass looks right, and every later pass pushes those items further behind the fixed tweens. That drift is the bug.

The smallest fix is to set Delay back to 0.25f at the top of reversanim, so each run starts from the same point. I also update the doc comment to match. A possible test: call reversanim twice and check that the staggered items get the same delays both times. I still need to check whether any other entry point reads Delay without going through reversanim first.